When I win a battle, the game over menu comes up as soon as the last turn resolves, and my monkey never performs the celebration dance I bought for it. The winner should play its bought dance for the full length of that dance, with the camera holding on it briefly, before the game over menu appears. Players pay for these dances, so they should actually see them at the moment of victory.

Today the battle tests' KillOthers helper drains every other player with RemoveHealth(1000, -1), runs TURN_TIME plus 6 seconds, and expects GameState.COMPLETE. Nothing sits between the end of the turn and the game over. I want the winner to play its celebration before the menu opens, and I want the wait to follow the dance clip's length rather than a fixed delay. A fixed delay would either cut long dances short or pad short ones. The clip for the dance under test lasts 4 seconds, and the camera holds 0.4 seconds after it ends.

Every test that waits a fixed time for the game over now needs about 3 more seconds. That means KillOthers goes to TURN_TIME plus 9, and the shockwave and multiplayer tests grow by the same amount. For a new test I need to fell the opponents without running to completion, so I split the health removal out of KillOthers into its own helper. The test buys celebration 108 through UpdateCelebration and fells the others. It then steps the engine 0.1 seconds at a time, at most 300 times, until the output contains "Celebrate", and asserts that "---anim:Dance" was played. It pins the timing from both sides: after 3.5 more seconds there is still no GameOverMenu, and after another 1.5 seconds there is one. What a winner with no bought dance does probably needs a separate look.